When more than one conversation view is open at the same time, for example the main window plus a conversation popped out into another window, the static "current" conversation box points at whichever view was loaded most recently. It never follows the window the user is actually working in. When a view unloads, the current box becomes null even though other views are still on screen. Code that relies on the current box then acts on the wrong conversation or on nothing at all. The current box should track the most recently activated window, and it should fall back to another still-open view when one closes.

Right now the static `conversationRichTextBox` is set in the `Loaded` handler to whichever instance loaded last. In `Unloaded` it is cleared to null, but only if it equals `this`. That gives two problems. Activating an older window never moves the pointer back to its box. Closing the current box leaves the pointer null even when other boxes are still alive. Callers that read the static probably assume it names the conversation the user is looking at, so both cases send actions to the wrong place.

I keep a static list of the loaded boxes, ordered by recency, and treat its last element as current. A single helper, `MakeCurrent`, moves the instance to the end of the list and sets the static field. It runs on `Loaded` and whenever the hosting window raises `Activated`. I get the window through `Window.GetWindow(this)` and keep a reference to it, so `Unloaded` can detach the handler from the same window. If I don't detach, a closed view could stay alive through the window's event and be made current again. On `Unloaded` I remove the instance and set the static to the new last element, or null when the list is empty. I keep the list instead of tracking only "previous", because any number of windows can be open.

Edge cases: `GetWindow` can return null if the control is hosted outside a window, so I guard it. In that case the box still joins the list but never becomes current on activation. A box that loads again after unloading calls `GetWindow` again and could land in a different window. Tests should cover three things: activating window A after B makes A's box current; closing the current box falls back to the remaining one; closing every box leaves the static null.